The 2D model-space drawing class in CADModelSpace2D does not build, so object snapping, grid snapping, polygon closing and curve path selection cannot be used or tested. The snapping and path-selection code relies on per-view state that the class does not keep. It also pulls in localization and logging namespaces it probably no longer needs, and it assumes the wrong collection type for the sub-curves it gets back. The class should compile again with its snapping and selection behaviour intact, because the 2D tools depend on it.

The class already exposes GridSnapStickyness and ObjectSnapBaseLength, and has FindClosestSnapPoint and the overlay and mouse handling around it. That code appears to work with state it never declares: the snaps near the cursor from the last mouse move, the snap last shown (where a click should land), the snap found in the current overlay pass, a flag for whether that pass is on an object snap, the grid snap tolerance, the polygon-closing tolerance, and the current path-selection point on the model plane. Path selection also needs two squared-distance tolerances taken from the model size. One is for snapping onto a curve. The other is for telling two picked points apart, so a repeated click is not read as a new point. I will declare these as private fields with short doc comments, so a reader can see what each one holds and which pass sets it.

The Tooler.Localization and Tooler.Logging directives probably cover nothing this file uses; dropping them removes a reference this class should not need. I still need to check that no attribute or translator call in the file depends on them.

SubICurve.GetSubCurves probably returns IList<ICurve>, not an array. I will type the local as IList<ICurve> rather than copying it into an array with ToArray, since the loop only enumerates it and a copy buys nothing.

Edge cases: _SnapPoint and _Snap are null until a snap is found, so the click path must handle null. The tolerances are zero until the model size or grid sets them. A test should check that the class builds, that a click lands on the displayed snap, and that a polygon closes once the cursor comes near its first point.